The FRM_DR41_001 screen (入出庫更新履歴照会) does not build. Several calls in its setup code no longer match the signatures of the helpers they invoke. These are the shortcut registration, the spread focus-indicator and input-map setup, and the check on the quantity-creation setting. The form needs to compile against the current helper signatures, and its behaviour on load and spread initialisation should stay as it is.

The form's setup code calls CtlDef.SetShortcuts, SpdComm.SetFocusIndicator and SpdComm.ChangeInputmap with `ref` arguments. It copies the form, GcShortcut1 and spd1 into locals and then writes GcShortcut1 and spd1 back, as if the callee might replace them. Those helpers take their arguments by value, so passing them with `ref` does not compile. The fix is to drop `ref` at those call sites. I'll keep the local-variable pattern and the write-backs (GcShortcut1 = withBlock1, spd1 = withBlock) even though they are now no-ops, so the blocks keep their shape. I'll update the comments, which currently claim the helpers take the values by ref. Since the controls are reference types, any changes the helpers make to them are still visible to the form.

The second problem is the quantity-creation check. It compares FK01.gunyUSE_IRISU_CASE with FKDef.genmKyokaKbn.Ari directly. Judging by the "guny" prefix, the setting is probably an integer, and C# will not compare an int to an enum without a cast. Casting Ari to int keeps the same meaning: when the feature is not set to Ari, the quantity column is disabled and hidden. A test should load the form with the setting both on and off and confirm that quantity visibility follows it. It should also confirm that the shortcuts and the spread focus indicator are still applied.